Several Mono WinForms tests answer the open-file dialog by copying the same reflection code. They also copy a workaround that presets Mono's remembered last folder, since the dialog hangs if that folder is gone. This duplication is fragile. The aim is one shared way to answer a file dialog with a path, opening in that path's own folder.

Right now the imagery test loops over "map.png" and "map.jpg". For each file it queues an answer for "DialogForm", which uses reflection on FileDialog's private "fileNameComboBox" and "openSaveButton" to type the path and click. It then calls MWFConfig.SetValue through reflection to point "FileDialog"/"LastFolder" at _dir. The Studio database test repeats the same block for its .mdb, also setting the folder to _dir. Two copies can drift apart. Each call site also has to remember the folder workaround, or Mono hangs when the stored folder has been deleted.

I'll move both steps into one ImageryTestKit helper that takes just the path. It sets LastFolder to Path.GetDirectoryName(path), so the folder always matches the file being picked, then queues the same DialogForm answer. Here that folder is _dir, so behaviour stays the same. The helper sets the folder before queuing the answer, while the old code set it after. Both still happen before the editor opens the dialog, so this ordering change is harmless. The MessageBoxForm answers and StopAnswers stay at each call site. The test still asserts that EditValue returns _dir.